DatasetParameterContainer is split across many partial files, and several of them declare the same shared dependency fields, such as MID_TemperatureSensorType_1. The class will not build cleanly. Each shared field should exist exactly once, under the same name, so the string-based dependency lists still resolve.

Each partial file of DatasetParameterContainer declares its own copy of the fields its DependencyAttribute strings refer to. This file has MIDHBTR_ExternVerificationFlags_8, MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1, and other parts repeat MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1. Within one partial class these are duplicate members, and C# rejects that. A per-file rename cannot fix it, because the dependency lists name the fields by plain string literals, not nameof. Renaming would silently break those lookups. The fix is to keep each field declared once for the whole class, with its name unchanged, and drop the local copies here and in the sibling files.

MIDHBTR_ExternVerificationFlags_8 probably appears in no other part, so I need to make sure it stays declared somewhere. Otherwise the trigger for MIDHBTR_ExternalReferenceResult_8 points at nothing. The same goes for every string-named trigger: LocalUserLevel, the STD_ and SU_ selectors, and TIC_TotUnit_*. One of the sibling files also has an Inspector.Debugging using, and that probably becomes unused. A test should reflect over the class and check that every DependencyAttribute name resolves to exactly one field.